When a quotation is picked into this bill a second time, its charge rows are added to the charge grids again, so the charges appear twice and the totals come out inflated. Each picked quotation's charges should show up only once, however often it is picked.

For each id in PropGetSet.SQC_ids, the loop reads the quotation's lines from vm.SQC_tran_tbl. It then reads its SQC_taxes_tran_tbl rows, status 1 into the first charge grid and status 2 into the second. Those charge lists only ever grow. If a quotation has already been pulled, picking it again appends its charge rows a second time. I don't want to clear the lists, because then charges from other picked quotations would be lost. What I need is a way to tell that this quotation is already in the bill. wcash_sales holds the bill's item rows, and they carry SQC_master_id. So before building anything I check wcash_sales.Exists for the current oid, and if that is true I filter both charge queries down to nothing.

I have to compute that flag before this iteration adds its own lines. Otherwise every quotation would count as already pulled on its first pick. I still need to look at how the line-item part handles a repeat. The sibling forms pulling quotations and orders get the same guard against their own sales, challan or bill lists. A test should pick the same quotation twice and confirm the charge rows appear once. A second test should pick two different quotations and confirm both sets of charges appear.